The command-line player cannot really drive a race. After each command it lets the engine settle and prints what is open, but only the 2D screens, buttons, cash and lives. Nothing reports where the bike is, how fast it goes, or which cars are coming, so a race can't be steered by reading the output. Also, after "pause" the loop still advances frames, which a backgrounded app would never get. The output should describe the road during a race, and a paused app should stay frozen until "resume".

Right now the main loop reads a line, hands it to Command, and if that returns true it calls Engine.Run(Settle) and prints Describe(). The "pause" command sends focus-lost and pause-true, and "resume" sends them back in reverse order. Neither changes anything in the loop, so a paused game still gets half a second of frames after every later command, "pause" included. A real device gives a backgrounded app no frames. That is the cause: the loop has no idea the app is in the background.

I'll add a static background flag next to quit. "pause" sets it and "resume" clears it, and the loop skips the settle run while it is set but still prints the description. I'm not changing the engine's pause handling, because the settle run in this loop is the player's own Run call, so gating it is the narrowest fix. An explicit "wait" still calls Engine.Run. That seems fine: it's a deliberate request, though it would probably be worth a look whether waiting while paused should stay allowed.

For the road view, Describe() ends with the screens and then the cash/lives line. Before that line I'll add a section that runs only when BikeController.Instance is non-null, since outside a race there is no bike. It reports the bike's x, its currentSpeed rounded, and up to four cars ordered by z whose z is greater than 3 m behind the bike. That margin keeps a car right beside the bike in the list. Each car shows its carType, its distance ahead rounded to metres, and its x to one decimal, which is enough to choose a lane to tilt into. When no car qualifies it prints "no traffic". The road section in Describe() uses FindObjectsOfType<Car>, which probably also returns pooled cars if they stay active, so I should check how the car pool deactivates cars.

Tests should pin down that after "pause" further commands leave the game state unchanged until "resume", and that during a race the description contains the road line with the bike position and nearby cars. The race tests running alongside this build the race scene through the player program. The existing player test should reset Engine.SceneBuilder in a finally block so a failure doesn't leak the scene setup into other tests.